The command-line tool that sets, appends, removes or deletes environment variables pauses before every exit through `Thread.Sleep`. Today the length of that pause is written out as its own local value at each exit point: the bad-flags path, the "not found" paths, "already contains", success and the exception path. Changing the pause means editing every one of these in step, and it is easy to miss one. I want a single place that controls how long the program waits before it exits, with the same default of zero everywhere.

Right now `Main` has several exit points, and each one declares a local `int waittime = 0` before calling `Thread.Sleep(waittime)` and returning. On the success and exception paths the declaration even sits inside a bare block. This keeps the copies from clashing, but it clutters the code. Every copy is zero, so the behaviour is uniform today. The uniformity holds only by accident of copy-paste, and if someone adjusts one exit's delay to read output before the console closes, the others silently drift.

I'll hoist it to a single `private static int waittime = 0` next to the other static fields such as `IsPathVar`. Then I'll drop every local declaration and the bare braces, leaving just `Thread.Sleep(waittime)` before each return. A `const` would also centralise it. A static field, though, matches how the class already keeps its state, and it leaves room to set the delay from a flag later without reshaping anything. Whether `ReadFlags` or anything else should assign it is a separate question that I'm not deciding here. The value stays 0, so the observable behaviour is unchanged.

Nothing else needs to change. Once the field exists, any leftover local of the same name would shadow it, so I have to catch every declaration. A test should confirm that each exit path still returns its current code: -1 for bad flags and exceptions, and 0 for the no-op and success cases. It should also confirm that none of them blocks noticeably with the default delay.